MeshElement carries state nobody uses. It has an Index that only restates the element's position in the mesh's list, and a NodeCount that is always four. Nearby mesher and utility classes expose similar unused members. I want these removed so the API stays small and honest.

Today MeshElement's constructor takes an index along with four nodes and stores it in Index. AddElement passes mElements.Count, so the value only duplicates the element's position in the list. NodeCount returns mNodes.Length. The constructor always builds that array from exactly n0 to n3, so the count is always four. I could keep Index and make it reliable, but nothing appears to read it. A stored position also goes stale if elements are ever reordered or removed. Dropping it is simpler than maintaining it.

I'll take the index parameter out of the constructor and update its one caller, AddElement. I'll delete Index and NodeCount. The same cleanup covers the unused PointCount on the triangulation class and Token and IsCancelled on CancelTaskProgress. I still need a project-wide search to confirm nothing references these members. After that, building the solution is the real check. Existing tests for Area and CornerPoints should pass unchanged.